The rectangle tool keeps stale state between uses. If I click once with it, switch it off and on again, then drag a rectangle, the result can start from the earlier click instead of the one I dragged. After clearing the plan, an alignment guide from a deleted corner can still snap the next rectangle's corners. Each new rectangle should follow only the current drag.

Today `newLine` flips on every accepted first click and again after `DrawRectEnd`, so it only stays right if every toggle is matched. The reset routine puts `lastMousePos`, `startPos` and `endPos` back to `GlobalValue.initVec2` but leaves `newLine` alone. Turning the tool off and on, which probably runs that reset, therefore leaves `newLine` saying a first corner is pending when none is. I will tie the flag to the real state instead: after `ClickPosCheck(ref lastMousePos)` it is true only when `lastMousePos` differs from `initVec2`. It becomes false after the rectangle ends, and false in the reset. A toggle can drift; a value derived from the stored position cannot.

The alignment check sets `displayAlignX`/`displayAlignY` only inside the loop over `AllVertexList`. With an empty list, as after a clear, the flags keep their old values and the old guide still pulls corners. Clearing both before the loop fixes that. Tests should cover two cases: a click followed by a tool off/on and then a drag gives the dragged corners, and a rectangle drawn after a clear, with the mouse last on a removed corner, keeps its own corners.